Setting `Items` to null on the selection dialog wrapper only clears the wrapper's own map. The form keeps showing the old entries, so a user can still see and pick choices that no longer exist. Setting null should empty the form's list too.

Right now the `Items` setter stores the value in `_items` and pushes the key strings to `_form.Items` only when the value is not null. A null value leaves the previous strings on the form, and the comment says so as if that were intended. This is the cause: the form and `_items` fall out of step. The selected-value getter then reads `_items` using `_form.SelectedIndex`, so with a stale list and a null map it would throw. The fix is to give the form an empty list in the null case. I am not going to guard the getter instead, because the stale entries would still be on screen.

With an empty list the form probably has no selection, so `SelectedIndex` should not be 0 or more. That makes the getter's note about throwing on a null `_items` outdated, and I will drop it. The similar `Items` setter that builds `DisplayedItem` entries from an `ArrayImpl` has the same gap. It needs the same fix, and its doc comment needs updating. A test should set items, then set null, and check that the form's list is empty.